When the server cannot be reached and the user taps Post_Inventory_Main, the inventory screen should say the post failed and keep the pending rows for the next try. This holds for ordinary items and for bundle/pack entries. Showing the success message, or emptying the list and the local table, makes the user believe stock reached the server when it did not.

The inventory post path probably follows the pattern I am already fixing in Pay Cash. There, InsertIntoSales swallowed every exception and the "Sales Posted Successfully" alert appeared no matter what happened. Whether the inventory page clears MyListView and the local pelvatra_acct_arrangement rows before it knows the outcome still needs a look. The fix belongs there: only a confirmed success may clear the list, show the "succefully" text (the app's own spelling) and delete the local rows. Any failure must raise the error alert and leave everything in place.

To test this, I extend the two existing inventory tests, which already prove the happy path. Each one then adds one more row: Milk through the autocomplete on the main page, and a Rice Bag bundle with cost, quantity and price on the bundle page. Next it stops the server with the new StopServer on the rig and taps Post_Inventory_Main. The test must pin down three things: the "ERROR LOG NP 500317" alert appears, no "succefully" text follows after answering OK, and MyListView still shows 1 row. On the main page, pelvatra_acct_arrangement also still holds one row, where the happy path left zero. Stopping the server only after the row is saved keeps the failure on the post itself and not on saving the row.